The second parameter of ReserveNumbersAsync is spelled with a Cyrillic "с" and reads "cart" rather than "card". It looks like plain ASCII but isn't, so searching for it, typing it, or passing it by name fails in confusing ways. It should be a plain ASCII name matching its meaning, a card due code.

ReserveNumbersAsync takes a group model and a card due code. It passes the code to ReserveNumAsync only when the pattern contains {2} or {@2}. Otherwise it builds a ReservedNum with order number 0, using a time-based "б/н" text for the exact pattern {@}. The parameter is named сartDue, and its first letter is a Cyrillic character that looks identical to the Latin one. Anyone who types the name by hand, greps for "cartDue" or "cardDue", or writes a named argument hits an unresolved identifier and can't see why. The word is also "cart" where the XML summary says "card due code".

I'm renaming it to cardDue in the signature and at its single use in the ReserveNumAsync call. The logic stays exactly as it is. Callers that pass the value by position are unaffected. Any caller that passes it by name (сartDue:) would break, so I still need to search the project for that spelling, including the Cyrillic form. No behaviour changes, so existing tests of the number-reservation paths should pass unchanged. A compile check is the main thing to rely on here.